The date/time property editor crashes when its configuration is incomplete. Checking for a screen-tag configuration fails if a start or end tag name was never set. Generating the date expression fails if the fixed start or end date is empty. Cloning a configuration also does not reproduce the source's stored start date. It should be copied as stored, not through the getter. All three should work on partially filled settings without throwing.

HasScreenTagConfig calls StartsWith('#') directly on TagNameStartDate and TagNameEndDate whenever IndexCBStart or IndexCBEnd is 1. A null tag name therefore throws instead of meaning "no screen tag". I use the null-conditional call compared with true. A missing name then counts as not starting with '#'. The existing flow stays the same: a failed start check still falls through to the end tag.

In the script builder, case 0 reads StartDate.Value or EndDate.Value unconditionally, so an unset nullable date throws. I check HasValue first. When there is no value I emit "new Date()", which means "now" in the generated code. I prefer that to throwing or writing an empty expression, because the output stays valid script.

Clone reads every value through the getters. That is intentional for EndDate: as the existing comment says, in relative mode the copy's stored end holds the derived end. For the start date, though, the copy should hold what the source actually stored, so I assign from the startDate field. I update the comment to state this exception. I should still check what the StartDate getter does so I know exactly what differs.

Tests should cover these cases: HasScreenTagConfig with null tag names under index 1 returns false. Case 0 with null dates yields "new Date()". A clone keeps a null or stored start date unchanged, and its relative-mode end date still equals the source's derived end.